The UI test harness can only open an empty player window, and it swallows exceptions from the UI thread. The playback and window tests (pause, stop, mute, speed, seek bar, volume bar, end-of-list) need three things. They need to start the player with a video already playing. They need to read where config.txt lives and how wide a control is. Window maximize/minimize must also work under the test display. Closing a form that has already closed must not fail the test.

Today the harness constructor deletes config.txt by building the path inline and then starts Form1 on an STA thread. It waits for Shown and stops there. The thread wraps Application.Run in a try/catch that prints "UI EXC" and "UI END". That hides real failures. Dispose calls run(() => f.Close()) with no guard, so if a test has already closed the form, that marshalled call can probably throw InvalidOperationException. I'll give the constructor an optional path and call play(path) once the form is shown, so each playback test is one using line. I'll expose the config path as a static field so tests can assert "mute=1" or "volume=30" in the file. I'll add width(name) so mouse tests can click at a fraction of a ProgressBar's width. I'll remove the catch so exceptions surface, and in Dispose I'll swallow only InvalidOperationException.

The test display has no window manager, so WindowState changes do nothing. In the static setup I'll start openbox with its output redirected and sleep a second so it is up. Form1's fullscreen logic toggled WindowState to Maximized. I'm changing it to save Bounds and set them to Screen.FromControl(this).Bounds, which is more predictable. Restart should stop mplayer first through mstop. The tests should check pause yes/no, time reset to 00:00:00 on stop with no advance, speed floor of 0.1, and volume 30 from a click at 3/10 width.